The `Program` and `Worker` classes sit in the namespace `PelvaRel.PelvaRel.SmartSite.NetClient`, which repeats the company prefix. The rest of the client code and the tests use `PelvaRel.SmartSite.NetClient`. Put them in that namespace so the duplicated prefix goes away and the code stops needing two namespace imports.

Right now `Program` declares the file-scoped namespace `PelvaRel.PelvaRel.SmartSite.NetClient`, and so does `Worker`. Other client files are declared in `PelvaRel.SmartSite.NetClient`. So every file that uses `Program` or `Worker` imports the doubled namespace. These include the Hik and DaHua-related sources, the LED listener code and the gateway test fixtures. `Program` itself imports `PelvaRel.SmartSite.NetClient` to reach its siblings. The doubled prefix looks like a typo, and fixing it in the declarations is simpler than aliasing or keeping both imports around.

Once both classes move, the self-import in `Program` and `Worker` becomes redundant, and every `using PelvaRel.PelvaRel.SmartSite.NetClient;` elsewhere has to go. In one gateway test file that import is the only way it reaches these types, so it needs `PelvaRel.SmartSite.NetClient` instead. I should search the whole solution for the old name, including string references like reflection, logging categories or config section names, which probably deserve a check. The test that matters is that the solution builds and the gateway tests still compile and run.